The LOD grid tool breaks on several kinds of real scenes. If a LOD child's name ends in an index higher than the number of children, scanning throws an out-of-range error. Combining a fresh grid can fail because old merged output is cleared before the grid has been scanned. A single mesh near the 16-bit vertex limit can stop combining from making progress. Merged cells split into several parts are reported as unparseable on rescan, and gaps in a cell's LOD list crash LOD switching. All of these should work without errors.

When scanning a LOD root, the code reads the last character of each child's name as the LOD index. It writes the child straight into `lgo.LodObjects[res]` and also pads a `renderers` list up to `res+1`. The array is sized from the child count, so a name like "_LOD3" under a root with two children indexes past the end. I need to guard that write and rely on `renderers`, which already grows to fit. The existing fix-up only copies `renderers` back when it is shorter than the child count, for example 3 children using indices 0 and 1. I'll make it copy whenever the lengths differ, so a larger index grows the array too. That can leave unused slots, probably null, which is why the LOD switching loop has to skip null entries before touching `renderer.enabled`.

In `CombineCells`, `DestroyMergedChildren` runs before the check that rescans when `merged` or `single` is null. It probably depends on those references, so on a first run it either does nothing or fails. I'll move it after the rescan so the references exist. The alternative is making `DestroyMergedChildren` handle nulls itself, but then a first run would skip the cleanup.

The part-splitting loop seeds `partsum` with the vertex count of the current mesh, then loops while `partsum < 65000`. If that first mesh alone is at or over 65000 vertices, the body never runs. `partcis` stays empty and `j` never advances, so the outer loop probably spins forever or emits an empty part. Requiring the loop to take at least one entry when `partcis` is empty guarantees progress. An oversized mesh then becomes its own part instead of being dropped.

For rescanning, combined output can be a LOD root whose children are the individual parts. Parsing the root's name alone then fails and gets logged as an error. I'll first collect every leaf: the root itself if it has no children, otherwise each direct child. Then I'll parse those, and the error message will use the leaf's name. This only looks one level down, which I believe matches how combining nests parts. Tests should cover a LOD index above the child count with no exception and a correctly sized array. They should also cover a combine on a grid never scanned, a single mesh of 65000 or more vertices ending up alone in its own part, a rescan of multi-part merged cells without parse errors, and LOD switching with a null slot.